When a text file that already uses Windows CRLF line endings is opened in the file viewer, each line ending turns into CR CR LF, which garbles the text. Files with bare LF endings should still show correctly. Both kinds should display as clean lines.

Right now FrmFileView reads the file with ReadAllText using the default encoding. It then replaces every vbLf with vbCrLf so the multiline TextView breaks lines on LF-only files. That replacement does not check what comes before the LF, so an existing CRLF becomes CR CR LF. The extra CR is probably rendered as a stray character or an odd break in the TextBox.

The simplest fix is to normalize before widening: turn every vbCrLf into vbLf first, then turn every vbLf back into vbCrLf. Nested Replace calls are enough and match the existing style. A regex or a character-by-character scan would be more machinery than this needs. A lone CR (old Mac endings) is still not handled, and I am not trying to handle it here.

The caret positioning uses Text.Length, so it still works with the new text. A test should load one CRLF file and one LF file. Both should produce TextView.Text with only single CRLF pairs, and the CRLF file should show no doubled CR.